The guard helpers have misleading names: ThrowIfNullorLess and ThrowIfLessThanNull compare an int against zero, not null, and one has odd casing. Callers should be able to read the name and know that one rejects zero or less and the other rejects negatives.

Both guards take an int. One throws when the value is <= 0, the other when it is < 0. Their doc comments already say this: "Rejects zero and negatives" and "Rejects only negatives; zero passes." Only the names are wrong. "Null" means nothing for a value type, so a reader could think these check for null references, and "Nullor" is also mis-cased. I am renaming them to ThrowIfZeroOrLess and ThrowIfLessThanZero so they match the comparisons and the comments. I am leaving the bodies and the thrown exception type alone; the existing test still expects ArgumentNullException, so this is a rename and nothing more.

Because it is a rename, every call site has to change with it. That includes the GuardBounds test, and probably other callers in the project that I still need to search for. The test should keep pinning the zero boundary: ThrowIfZeroOrLess throws on 0, ThrowIfLessThanZero accepts 0 and throws on -1.